The color-computation methods on color spaces have opaque names like c_M0B, and related members such as c_C4B and c_L3B are just as cryptic. Anyone reading shading, image or palette code cannot tell what these calls do. They should get descriptive names, and every caller should use them, with no change in behavior.

In this shading code, the object built with c_HG gets its start and end colors from c_M0B(domainStart) and c_M0B(domainEnd). The loop that walks from start + step up to end also calls c_M0B(position) for each c_Q0B stop. Nothing in the name says that it maps a domain value to a color, so the code reads as noise. The same method appears as an override on the indexed palette color space in both its object[] and byte[]/offset overloads, and the image sampling code calls it too.

I'm renaming it to ComputeColor everywhere rather than adding a wrapper. A wrapper would leave two names for one operation. The rename touches the abstract base, every override and every call site. Other renames go with it: InitialPaint, CreatePaint, and the converter hooks such as ConvertFromDictionary. This call site only needs the name swapped, and the argument values stay the same. I still need to search for any callers or reflection-based lookups by name that remain. Existing shading and image-rendering tests should pass unchanged, which shows the behavior is preserved.